The multi-select picker closes even when its OK check refuses the selection, for example when nothing is ticked or too many rows are ticked. Double-clicking a row also closes it regardless. The dialog should stay open after a refusal, so the user can fix the ticks and retry. It should close with OK only once a valid selection has been taken.

Right now the constructor sets btnOK.DialogResult to OK. WinForms therefore ends the modal dialog with OK on every button click, whatever btnOK_Click decides. List_Item_DoubleClick calls btnOK_Click and then Close() unconditionally, so a refused double-click also dismisses the form. A second problem is that strReturnCode and strReturnName are only appended to inside the loop over CheckedItems. After a refused attempt, the next try would carry the old values along.

I'll stop relying on the button's DialogResult property. btnOK_Click will set this.DialogResult = OK itself, at the end of the success path. The validation branches probably return early before reaching it. The double-click handler then needs no Close() of its own, because assigning DialogResult already closes a modal form. I'll also clear both return strings at the start of the click. A test should check that DialogResult stays None after a refused OK and after a refused double-click. It should also check that the form then closes with OK, carrying the code of the single ticked row.